On the level map, pressing Play before tapping any level block proceeds with no level configured, because nothing has been chosen yet. Play should start the latest unlocked level, set up exactly as if the player had tapped that level's block.

Right now ViewMap.OnClickPlay goes straight into the gift-panel check and whatever follows it. It assumes GameConfig already holds a level config and data. Those are filled in by LevelBlock.OnClickLevel when the player taps a block. If the player arrives from the hero screen and hits Play at once, GameConfig.GetInstance().config is still null, so the rest of the flow has no level to show or run.

The fix is to fill that gap at the top of OnClickPlay, only when config is null. It should do the same three steps the block tap does: set GameConfig.LevelId to UserData.GetLatestLevel(), load the LevelInfo from "levels/level_" + id, and fetch the data with GetLevelInfo. A level the player has already tapped is left alone. I'll mirror those steps rather than calling into a LevelBlock, because no block may exist for that id on the current page.

One thing still needs a look: whether config is ever reset back to null when the player returns to the map. A test should press Play on a fresh map and check that the latest level is the one that starts.